The eARC basic test cases no longer build against the current interfaces library. They pull in namespaces that are not used and refer to enum members, packet kinds and method signatures that the library does not offer under those names. These include the PHY transaction and command types, an EDID-read message type, a CMDC no-respond packet check, a "not indicated" sample rate and a 16-channel speaker-layout enum. Until the test cases use the names and argument types the library really exposes, none of them can be built or run. The test behaviour itself should stay the same.

This file holds several test cases that call into eARCBasic.Interfaces through the tester, the CDF and the capture message model. Several calls name things the interfaces do not provide. The latency-adjust step writes through WritePhyPacket using PHY_TRANS_TYPE.PT_LAT_CONF and PHY_COMMON_CMD.PC_WRITE, then reads back with PHY_RESULT_VAL._RV_PKT_ACK. EDID detection looks for MessageType.MT_EDID_READ. The heartbeat-fail search compares the packet against PacketType.CMDC and a CMDCPacket constant. The sample-rate filter uses AudioSF.Not_Indicated. The channel-status checks index the speaker list with CA16ChType values. The file also has using directives for BitLogViewer.Interfaces, eARCBasic.UserQueryDialog and DosutilsDotNet, and nothing in it needs them.

The cause is one mismatch: the test code and the library vocabulary have drifted apart. The other test files show the same drift, with PT_COMMAND becoming PT_CMD, From_Master becoming PF_TX, AudioSF.NULL becoming SF_NONE, and capability enums giving way to plain numbers. So I want to bring this file in line with the names the library really uses. I don't want to add compatibility aliases inside the library. Aliases would keep two vocabularies alive and hide the drift.

For the latency write, I address the register by its spec constants. WritePhyPacket gets SpecValues.STATUS_ID with SpecValues.ERX_REQ_OFFSET, and ReadDDCPackets reads SpecValues.ERX_OFFSET into value. This probably matches the register-oriented signature that the tester's methods take now, but I still need to confirm those are the right offsets for the latency request and the latency readback. Getting them wrong would let the test build and then quietly probe the wrong register. EDID detection moves to MessageType.MT_E_EDID. For the heartbeat-fail packet I use PacketType.PT_CMD together with the packet's IsTimeoutPkt property, not a payload comparison. That states the intent, a command slot that received no response, directly. The other conditions on that check stay as they are: the message is MT_UNKNOWN, i is greater than 0, and there is exactly one packet with one data entry.

The sample-rate filter uses AudioSF.SF_NONE, as the sibling files do. Convert2CsSF takes the bandwidth as an int, so I cast AudioBW.BW_16B. For the speaker bytes I index the CDF list with 0, 1 and 2 for the 2.0, 6.1 and 7.1 entries, because there is no enum to name those positions. The comment already explains what each byte means, so the literals stay readable.

The edge cases are in the speaker indexing and the sample-rate filter. With indices 0 to 2, the list must have at least three entries. The surrounding comment says the list is only checked for being non-empty, and that guard still needs a look. In the filter, a CDF that gives no 16-channel LPCM rate has to yield SF_NONE so that only 48 kHz is tested. I should make sure GetCdfSF really returns that value in this case. The bit positions and masks passed to BitsMatch stay as they are.

A test should pin down several things. The project must build. Against a recorded capture, the EDID index must be set at the first MT_E_EDID message. The heartbeat-fail time must land on the first timeout command packet after a heartbeat. Channel-status bytes 19, 20 and 21 must be compared with CDF speaker entries 0, 1 and 2. And when the CDF has no fastest 16-channel LPCM rate, only one sample rate should run.